Several shared view models crash when a platform screen has not wired up every UI callback. If a request returns 401, or an error dialog should be shown while the sign-out or error-dialog callback is unset, the handler throws a NullReferenceException from inside its own catch block. The error then escapes instead of being handled quietly. Unset callbacks should simply be skipped. Separately, when the server reports that a customer's profile is incomplete, the view model does not treat it as that case, so the partial customer returned in the error is never used.

In this view model, every HamperWebException handler except the last one calls uiDelegate.OnUnauthorizedSignOut() directly on a 401. The catch blocks near the end of the file also call uiDelegate.ShowErrorDialogAction(message, null) directly, for web errors, TaskCanceledException, HttpRequestException and the general Exception case. These are delegate members on uiDelegate. A screen that never assigns one of them leaves it null, and the direct call throws. Because the throw happens inside a catch block, it escapes the method. For the final catch (Exception), nothing else is left to absorb it. The result is a crash exactly on the error paths meant to recover gracefully.

The fix I want is to invoke each callback only when it is set, using the null-conditional invoke. The early returns after the 401 branch stay as they are, so the method still stops there whether or not a handler is attached. I considered two other options. One is to require every platform to assign the callbacks. The other is to default them to no-ops in uiDelegate. Either would need changes in every UI that builds a delegate, and I would still have to check each one. Guarding at the call site is local and does not change behaviour when the callback is assigned.

The pattern repeats across the other view models in the same namespace, in both the this.uiDelegate form and the bare form. I am changing them together so no 401 path is left unguarded. Once this is done, anything else in the project that calls these delegates directly still needs a look.

The HamperResponseException catch is the second issue. It reads the error type and, if it matches, deserializes a Customer from the error description after stripping backslashes. Today it compares against CUSTOMER_DOES_NOT_EXIST. A missing customer would not come with a customer payload to deserialize, so this is probably the wrong condition. The incomplete-customer type is what actually carries the partial record. I am switching the comparison to the incomplete-customer error type. The deserialization and the settings passed to it stay unchanged. An edge case to keep in mind is that a genuine does-not-exist response no longer enters this branch. That seems right, because its description probably is not a customer object.

Tests should build the view model with a uiDelegate whose OnUnauthorizedSignOut and ShowErrorDialogAction are null. They should then check that a 401 web exception returns without throwing. They should also check that a timeout, an HttpRequestException and a generic exception in the last handler do not escape. With the callbacks assigned, a test should confirm each one is still called once with the same message text. Another test should feed an incomplete-customer response with a serialized customer in its description and assert that _customer is populated. A matching test should confirm that a does-not-exist response leaves _customer untouched.